The asset bundle manager has several loading and unloading bugs. A download error on a dependency is never reported, because the dependency check looks up the wrong name. Unloading a bundle that is still referenced elsewhere also releases its dependencies early. A bundle that finishes decoding keeps a stale entry in the decoding-wait bookkeeping. LoadAssetAsync skips variant remapping, so it can load or track a bundle under the wrong name. All four should be fixed so that reference counts, error reporting and variant handling are consistent and bundles are neither leaked nor freed while still in use.

In GetLoadedAssetBundle, the loop over dependencies calls m_DownloadingErrors.TryGetValue with assetBundleName instead of the dependency. That makes the dependency error check useless: it only repeats the earlier lookup for the bundle itself. It should look up each dependency. When a dependency has an error, the function returns the bundle with error set. I am updating the summary to say so. The comment in UnloadAssetBundleInternal should then say the null return comes from an error recorded for the name itself. With this fix, a dependency error returns a non-null bundle, so that comment would otherwise be wrong.

UnloadAssetBundle always calls UnloadDependencies after UnloadAssetBundleInternal. The internal call probably only decrements the reference count and removes the entry from m_LoadedAssetBundles when the count reaches zero. If so, a bundle that is still referenced has its dependencies released anyway, and they get freed while it is in use. I will only unload dependencies once the bundle is gone from m_LoadedAssetBundles. This ties dependency release to the bundle's own removal, so the dependencies are released exactly once. Tracking a separate flag would be the other option, but it is needless. One edge case: if the internal call returns early because the bundle was never loaded, the key is absent and dependencies are still unloaded, as they are today. That needs a check against how UnloadDependencies treats missing records.

In the update loop, a successful decode adds the bundle to m_LoadedAssetBundles but never clears its m_DecodingWaits entry. That entry is probably read elsewhere as "still decoding", so I remove it on success. LoadAssetAsync passes the raw name to LoadAssetBundle and to the operation, so a variant name is never mapped. I will remap it first with RemapVariantName, so the load and the operation agree on the name.

Tests should check four things: a dependency's download error surfaces through the out parameter; unloading a bundle that is loaded twice keeps its dependencies until the last unload; the decoding-wait entry is gone after a successful decode; and LoadAssetAsync with a variant base name loads the remapped bundle.